The project parses JSON through several different wrapper types: ConfigNode, ES3Object, ESFSArray and others. Each one has its own accessor names, such as Number, Double, Text, String, Utf and isTracked. This is confusing and error-prone. All of this parsing should move to a single JSON type, JSONObject. The tracker manager's entry point for tracker states should accept that type, and the connected flags should keep the same behaviour.

Right now ApplyTrackerStates takes a ConfigNode. It reads twelve named entries, from "leftelbow" through "keyboard", and reads isTracked on each one to set the matching connected flag. That happens before any tracker prefab is created. The other files in this project are being moved to JSONObject: ValidatePasscode, PastSessionsLoader, MissionSelection, VideoStreamsList, AlertIcons and AddressableDownloader. Whatever builds the trackers object and passes it in will probably hand over a JSONObject too, so the signature has to change with it. On JSONObject, a boolean value is read through .b. Each tracker entry is now treated as a plain boolean field and no longer as a node with an isTracked property. That assumes the payload stores each tracker as a bare true or false. I still need to check the producer of this data to confirm that, because a nested object would read as false. The key names themselves stay the same.

I am not adding a compatibility overload for ConfigNode. Keeping both would preserve exactly the split this work is meant to remove. An edge case is a missing key. I still need to check what JSONObject's indexer returns for an absent field, because a null there would throw when .b is read. Every caller of ApplyTrackerStates needs updating. A test should feed in a JSONObject with a mix of true and false values across all twelve keys and check that each connected flag matches its key.